The project browser has two identifiers for each data list: the panel that is actually shown (Measurements, Modes, Recorders, RecorderChannels, Geometries, Setups, Layouts, and the project GPS tracks panel) and a parallel "…Data" value that only the table mappings use. Because the mappings are keyed by the duplicates, looking up the table for a real panel finds nothing, and the reverse lookup returns a panel nobody shows. So checked-state handling and unmarked-branch headers do not connect to the visible lists. The panel-to-table and table-to-panel lookups should work with the panels the browser really uses, with no duplicate identifiers left.

Three static dictionaries link panels and tables here. InternalListViewDataSource maps a TabPagePanel to its Table and is used from the tree list view's CheckedChanged path. InternalDataSourceToListView is the reverse. InternalListViewHeader gives, per panel, the table and the header text used by ShowUnMarkedBranches. All three are keyed by MeasurementsData, ModesData, RecordersData, RecorderChannelsData, GeometriesData, SetupsData, LayoutsData and GpsTracksData. Those are separate members of the panel enum, declared as 27UL << 16 through 34UL << 16, so they are different values from the panels they shadow.

That separation causes the failure. A caller holding the real panel value, for example TabPagePanel.Setups, finds no key in these dictionaries. The reverse map returns a "…Data" value that the rest of the browser probably never compares against. The "…Data" members seem to exist only to feed these tables, so the right fix is to key everything by the real panels and remove the duplicates. I do not want to add more aliases or a translation step between the two sets. That would keep two names for one panel and leave the same trap for the next change.

The mapping is mostly one to one: Measurements, Modes, Recorders, RecorderChannels, Geometries, Setups and Layouts each map to the Table member of the same name. GPS tracks are the exception. The panel that shows them is ProjectGpsTracks, and the table is GPSTracks. I need to confirm ProjectGpsTracks is a panel member the browser really displays before I rely on it. I also need to check that the five plain names besides Setups and Layouts exist in the enum, since only those two already appear here. In the header dictionary I leave the display text as it is. Setups and Layouts keep their panel names as text, the others keep the table names, and the GPS entry keeps GpsTracksData.ToString(). So GpsTracksData has to stay in the enum for now, while 27 through 33 can go. That string is odd and probably deserves a separate look. Here I am only rekeying.

Removing enum members affects any other code that still names MeasurementsData and the rest, so I need to search the whole solution and fix each use, not only this file. Code that saved the numeric values of those panels, for example in layout or settings files, also needs a look, because values 27 to 33 will no longer resolve to a name.

Related work is going in alongside this. PBCfg becomes a static partial class, which is required because several row and table helpers are turning into extension methods. The drag-and-drop item types are renamed after the tables, such as Measurements, Modes and GPSTracks, so the browser can take a drag type straight from a table name. These dictionaries are probably part of the same partial class, so they will be members of a static class. Since they are already static, that should not change them.

A test should pin the round trip. For each table in InternalDataSourceToListView, looking its panel up in InternalListViewDataSource should give back the same table. Every key of InternalListViewDataSource should also have an entry in InternalListViewHeader that names that same table. It should also assert that GPSTracks maps to ProjectGpsTracks and that Setups maps to Setups. The dictionaries are private, so the test must go through whatever public lookup exposes them.